The escape-mode component is hard to read. The field that holds whoever killed the local player is named as if it held a death action, but it actually holds an Agent, the attacker. Inside the reborn screen code, a local copy of that field is again called "actionDeath". The methods that open and close the PVP battle UI also carry a misspelling ("Batlle"). I'd like the names to say what they hold and to be spelled correctly, so the next person working on the reborn or killer display isn't misled. Nothing about gameplay or UI behaviour should change.

Today, when the owner's agent dies in onMSG_ENEMY_DEATH, the component stores actionDeath.Attacker in m_AgentActionDeath, next to the MatchPlayer in m_matchPlayer, and then calls ShowReborn. The reborn display later copies that field into a local Agent called actionDeath. When m_matchPlayer is not null, it reads the gun name and picture from that agent's BlackBoard.GunData.WeaponConfig. The type is Agent in both places, yet both names point at AgentActionDeath. That is the message type passed to onMSG_ENEMY_DEATH, so a reader can easily confuse the stored attacker with the death event. Separately, OnLoadPVPBatlleUI and ClosePVPBatlleUI carry a typo that makes them awkward to search for.

I'll rename the field to m_killer, since it holds the agent that made the kill. I'll also drop the local alias in the reborn code and read m_killer directly. That alias added nothing except a second misleading name, and nothing can reassign the field between the copy and its use. I considered keeping the local under a better name, but the field is now clear enough on its own. I'm also changing the field's type to nothing else. It stays an Agent, because only the attacker is needed, not the whole death action. The two UI methods become OnLoadPVPBattleUI and ClosePVPBattleUI.

Everything else has to move with the renames. That means the assignment in the death handler, the two reads in the reborn display, the callback passed to UIManager.Instance.LoadUI in onMSG_BATTLEUI_INITED, and the close call in the teardown next to the listener removals. Both methods and the field have no access modifier, so they are private to this class and nothing outside should break. Still, a project-wide search for the old spellings is worth running in case of string or reflection lookups. The null guard on m_matchPlayer stays exactly where it is and still decides whether the gun name and picture are filled in. This work is only about naming, not about how that guard behaves.

Behaviour must be identical, so a test should confirm three things. After the owner dies, the reborn screen shows the killer's weapon name and picture just as before. When m_matchPlayer is null, the name label stays empty and the gun fields are left untouched. The PVP battle UI still loads with MatchInfo hidden, and it still closes when the component shuts down.